Two behaviours around entering a district need pinning down. First, the resource node popup has a locked state: a "LOCKED" header under goLocked. It should appear only while the player's level is below the level that resource nodes require, and it should be hidden once the player reaches that level. Second, the district intro banner currently disappears almost immediately. It should stay on screen after the first frame and fly out only once its clip has played. Both need to be held by tests so that the popup and intro work elsewhere cannot quietly break them.

The intro test enters a district through the map and checks the banner's level text and that the clan mark is hidden. It then runs a single frame and asserts the panel is already inactive, which describes a banner that vanishes at once. The intended behaviour is that it flies out over the length of its clip. I want the test to assert that the panel is still active after that first frame, then run enough further frames for the clip to finish (100 is a generous bound) and only then assert it is gone. This matters for other tests too: because the banner now stays up over the map for a while, the baron-building tap test elsewhere has to run those frames before tapping, or the intro covers the map.

For the node popup, the threshold comes from the common constant RESOURCE_NODE_LOCK_PLAYER_LEVEL, so the test should read that value rather than hard-code a level. I load the popup form directly and call SetInfo with a held node: position 1, a holder profile named "Rook", territory 11. I check goLocked/txtLockedHeader at one level below the constant, where it should read "LOCKED" and be active in the hierarchy. Then I check exactly at the constant, where it should not be active. That pins the comparison as strictly below, not below-or-equal.

The popup probably reads the district's average level from the player's m_nTerritoryExtInfo. So I set that to level 1 to keep the district's own requirement out of the way. Both PlayerLevel and the territory info live on the shared NrMyCharInfo singleton, so I save them and restore them in a finally block. Otherwise later tests would inherit a changed level or district. I use activeInHierarchy rather than activeSelf so that a hidden goLocked parent also counts as hidden.

Related work lands alongside this and the tests should agree with it. The popup's occupant texts now sit under goOccupantPlayer, so the enemy-node test's paths change to match. The abandon answer now closes the abandon dialog, and when the node popup is open, it reopens the popup with the freed node. That gets its own test: Abandon, confirm, wait for the dialog to close, then expect the player-owned group and the Abandon button hidden and the mercenary text shown. The example reply file needs an entry that answers the abandon request. Finally, the district info can now arrive before the map form loads, so the example-server test sets the territory id and runs the frames until the map is up, rather than entering the territory itself.